Playing again after losing is broken in two ways. First, after a second fall, the map does not come back to its starting state: hexes keep the stockpile and changes from the earlier run, because the saved start state gets altered by play. Second, re-registering an enemy that is already tracked throws instead of being accepted. Also, the tutorial's level_end analytics event reports a time that is not measured from when the tutorial started. Repeated restarts should always give a clean start state, and the tutorial time should be reasonable.

Right now HexController's FallRection assigns startingHex directly to ConcreteHex. After the first fall both fields point at the same Hex object, so anything the next run does to the live hex, such as stockpile or state, also changes the saved start state. A second fall then "restores" the dirtied copy. The fix is to clone startingHex each time, which the class already supports through Clone. I prefer that to re-reading a serialized source, because it changes only one line and keeps the stored object untouched by play. In WorldController, AddEnemy uses Dictionary.Add, which throws if the transform is already tracked. On restart an enemy can probably be registered again, so I'll change it to an indexer assignment, which replaces the existing entry. The tutorial branch never set startPeriodTime, so the level_end time was measured from some older value. I'll set it at the moment the tutorial starts.

In the test, the existing fall-and-play-again checks become a helper that I call twice. Between the two calls I reopen the factory and walk the player to (8, -4) so the level falls a second time. The helper also asserts that Hex(1, 0).ZoneStockpile is 0, next to the existing price, level and state checks. At the end, the output must contain no "[exception]". The tutorial test parses the "time" field from the level_end line and expects it to fall within 0 to 60 seconds.

The test harness sets slider values by field name. I'm switching "value" to "m_Value" in Level so the reflection-based setter hits the serialized field. That probably matters for avoiding exceptions on replay, but it still needs a check.